The level-select menu and the victory code build their progress keys in a roundabout way. Button names are already strings but are converted to strings again. The level number is turned into text, trimmed and parsed back into an int before the next level is unlocked. Several spawns are also cast or stored in variables that nothing reads. This makes the unlock and medal logic harder to read and check. I want this noise gone across the menu and gameplay scripts. Stored progress must keep working: the same keys are read and written, and the same medals and unlocks appear.

The menu setup walks the children of three pages, Canvas/levelSEC, levelSEC1 and levelSEC2. For each button it checks whether it is unlocked: the PlayerPrefs key "level" plus the button name holds 1, the name is "1", or Dmode is on. If it is, the code adds a listener with the page offset (j + 21 for levelSEC1, j + 41 for levelSEC2), sets the open sprite, writes the name into the child 0 Text, and picks a medal sprite from "levelm" plus the name. Almost every place that uses the name calls ToString() on it. The name is already a string, so each of those calls returns the same value and adds nothing but clutter to long lines.

Those keys only work if they match what the victory code writes. That code currently stores "level" plus int.Parse(level.ToString().Trim()) + 1, and builds the medal key from level.ToString().Trim(). Since level is an int, converting it to text has no surrounding whitespace to trim, and parsing it back gives the same number. I plan to write "level" + (level + 1) and "levelm" + level directly. The concatenation yields the same digits as before, so a win on level 7 still writes "level8" and "levelm7", and the menu button named "7" still reads them. The medal rule stays as written: 1 gold, 2 silver, 3 bronze, 0 none. A stored medal is only replaced by a smaller non-zero one. I will update the nearby comment, because its remark about Parse and Trim no longer applies.

The same cleanup covers the firing scripts. There I will drop the (GameObject) cast on Instantiate, because the generic overload already returns the prefab's type when mermi is a GameObject. I need to confirm that field's type in each script before relying on that. In enemyMermiManager the Patlama variable is assigned and never read, so a bare Instantiate call does the same work.

The code also invites a bigger refactor: GameObject.Find is called many times per iteration for the same page, and the three page loops are nearly identical. Caching the page transform, or folding the loops into one helper, would be cleaner. I am not doing that here. It would change the order of lookups and would move the per-page offsets and the unlock condition into new code. This pass is meant to be a purely redundant-code removal that obviously keeps behavior the same, and a restructuring deserves its own review.

There is one edge case where ToString() on a string differs from using the string directly: a null name. Calling ToString() would throw, while concatenation or == "1" would not. A Unity object's name is probably never null, so I don't expect a real difference, but I'll keep it in mind. The "1" comparison stays an ordinary string equality, so only a button named exactly "1" is always unlocked, same as before. Dmode still unlocks everything.

A test should fix the round trip between the two sides. After a victory on some level n, "level" + (n + 1) should equal 1 and "levelm" + n should hold the expected medal code. A better result should overwrite a worse stored medal, and a worse one should not. On the menu side, a button named n should then be unlocked, show n as its label, and get the matching medal sprite, with the white medal for a missing key. A save made before this change should load with identical unlocks and medals.